Two overrides in the FFH1 communication module, GetDeviceOpenRequestParameters and GetDeviceCloseRequestParameters, assign a freshly built parameters object to a throwaway local just to return it. Tidy both so they read directly, with no change in behaviour, because the extra local adds noise for anyone reading.

Both overrides build a new FFH1CommunicationManagement.OpenRequestParameters or CloseRequestParameters with its default constructor, store it in a local named ret, and return ret straight away. The local adds nothing. No properties are set on it and no other logic touches it, so I can return the constructed object directly. Callers still get a new default instance on each call, typed as the base OpenRequestParameters or CloseRequestParameters.

I keep the fully qualified FFH1CommunicationManagement type names. The override signatures return the unqualified base types, so dropping the qualifier could bind to a different class. Expression-bodied members would be shorter, but the rest of the file probably uses block bodies, so I stay with that style. Other cleanups of the same kind probably happen in other files. A test only needs to confirm that each method returns a non-null instance of the FFH1-specific type.